When the lobby scene is loaded again, for example on returning from another scene, it can fail while building the floor rooms and the character list. It relies on data that the scene transition carries over, and that data is not always there. The lobby should always show the player's unlocked floors, the next locked floor, and the owned characters, however it was reached. Unlocking a floor should still add the next floor below it.

At the moment the lobby gets its floors from pTrans.GetRoomFloorList() during setup, and again from SceneTransManager.GetInst().GetRoomFloorList() in AddNextRoom. It gets its characters from pTrans.GetCharacterList(). When the lobby is entered without a transition that filled those lists, the getters probably return null. The loops then dereference floorList.Count and characterList.Count and throw. The managers keep the real data anyway: RoomManager.m_lRoomFloorData for floors and PlayerManager.m_lCharacterList for characters.

I'll keep the transition's lists as the first source, because the scene change may hold a snapshot that the lobby should show, and fall back to the managers' lists only when the transition list is null. Setup and AddNextRoom have to pick the same floor list. Otherwise the builtCount >= floorList.Count check in AddNextRoom could compare rooms built from one list against a different list. So I'll put the floor lookup in one small helper and call it from both places. The character fallback is used once, so an inline null-coalesce is enough there. An empty but non-null list from the transition is still used as it is. That matches the current behaviour and is worth keeping in mind. A test should load the lobby with no transition data and check that the rooms and characters match the managers. It should also check that AddNextRoom still adds the next locked floor in that case.